Function permissions for individual users do not behave correctly. Banning a user from a function reports failure even when the ban takes effect. Banned rules still count when permissions are checked or listed. Rules granted directly to a user are not linked to that user when the holder map is built. The range-setting and re-accredit paths leave the existing rules they look up untouched. Granting, banning and checking a function should all give consistent answers: a ban should report success and should really remove the permission, and re-accrediting should update the rules it targets.

The function-permission service reads rules through the OptRuleQuery query service. It does this in two places. One builds the list of rules that apply to a user's relations. The other, _CheckFnPermission, counts rules for one function full code and treats a count of at least one as permission. Neither filter looks at the Suspend flag. The ban path marks matching rules as suspended through BatchSuspendRule, so a banned rule still matches both queries. The permission survives the ban. I'll add Filter.Equal("Suspend", false) to both filters so that suspended rules grant nothing, whether in the list or in the check.

The ban method has a second fault. It returns ret > 0, where ret is the value from BatchSuspendRule. The ban's success should not depend on the raw count being positive. I read BatchSuspendRule's convention as zero meaning success, so the method should return ret == 0. That contract still needs a look in the rule service itself before I rely on it, since a wrong reading would simply flip the bug. The empty-match case stays as it is: when no rule matches the holder and function, the method returns false before suspending anything.

The map-building step turns each user relation into an OguMapItem with OguType.User. Today it sets OguID to item.UserRelId, which is the id of the relation row, not of the user. Rules are keyed by user id, so any lookup or inheritance walk that compares OguID against a rule's user would never match. I'll use item.UserId. Dept items already use DeptId, and role items use their own id, so only the user case is wrong.

The accredit paths also look wrong. Two batch methods fetch an existing rule list (rule1), and two single methods fetch one Rule. Each then builds an info object and passes it to BatchAccredit or SingleAccredit. None of them puts the rule ids into info.IDs, so the accredit call probably does not know which rules to update. I'll add every RuleId from rule1 in the batch methods and Rule.RuleId in the single ones. I should confirm that info.IDs starts out as an initialised, empty collection, and that the accredit implementations do target rules through IDs rather than some other key. The other alternative is to have the accredit service look the rules up again, but these callers already hold the rules, so passing the ids is simpler.

Some edge cases need care. A holder may have several matching rules. The ban already suspends all of them, and the accredit loops should likewise carry every id, not just the first. A rule that is suspended and then granted again should count once more, which depends on grant clearing Suspend. That belongs to the grant path, and I need to check it.

Tests should grant a function to a user through the API and see that the rule is tied to that user's UserId. They should ban it and assert that BanAuthority returns true. After the ban, the permission check should say no and the rule listing should no longer return the rule. A test should also grant the maximum range to another user and see IsAll set on that user's rule only. Finally, the range-setting and single-accredit calls should actually change the targeted rules.